The HUD coins counter has nothing to open when a player taps it, because the dialog manager can show the time-coin reward screen but has no way to show the in-app purchase store. Tapping coins should open the store screen on a requested tab (or the default one) and wait until the player closes it. Nothing is bought at that point.

Today DialogManager has only a TimeCoinDialog prefab and ShowTimeCoinUI. That coroutine credits the reward, instantiates the prefab, labels it, and yields on ShowAndWait(true). The coins HUD element needs a similar entry point for the store. I'll add a public IAPStoreDialog UIScreen field so the prefab can be assigned in the scene or by a test, plus a ShowIAPStore(source, tab) coroutine. It logs where the store was opened from and which tab was asked for, with -2 meaning the default tab. It then instantiates the prefab and waits the same way. The store is a billing service, so this method credits nothing and changes no user values. It only presents the screen.

The tab isn't applied to the screen here yet. Selecting it probably falls to the store screen itself later. The coins element's click handler has to start this coroutine. The HUD test builds a prefab, assigns IAPStoreDialog, and clicks the coins button. It should check that exactly one store screen appears per click.